The barrel drop-off hooks name their parameter after the drop-off point's own attachedBarrel field, or call it newAttachedBarrel when it is the barrel being picked up. This shadowing hides the field and invites a bug, such as the exploder clearing its parameter instead of the field. The parameter names should be plain and consistent across the base class and its subclasses, with no change in behaviour.

In BarrelDropOffPoint, the hook PickedUpBarrel takes a parameter called newAttachedBarrel. That name is misleading because the barrel is being detached. In BarrelExploder, the overrides of DroppedOffBarrelSpecific and PickedUpBarrelSpecific, and the ExplodeBarrel coroutine, call their parameter attachedBarrel. That is the same name as the inherited field, so inside ExplodeBarrel the field can only be cleared through this.attachedBarrel. A bare attachedBarrel would quietly refer to the parameter. I could keep the names and rely on "this.", but that keeps the trap open for the next person who edits the code. Renaming the parameter to barrel everywhere removes the ambiguity. It also lets the bare attachedBarrel reliably mean the field. I will apply the same rename in GameButton's overrides for consistency.

Behaviour must stay the same. In ExplodeBarrel, the 0.2 second delay is followed by a check that the barrel is still attached here and still holds loot. After the rename, the explosion should still destroy the barrel, clear the field and re-enable the collider. A test should cover three cases: a barrel with loot explodes and leaves the field null; picking up a barrel before the delay ends cancels the explosion; a barrel without loot never explodes. Other subclasses of the drop-off point probably want the same rename. Any call that passes these arguments by name would need updating, so that still needs a look. Separately, BarrelSpawner's AnimateDoor coroutine really rolls a barrel, so I will rename it to AnimateBarrelRoll. Before that, I need to check that nothing starts it by its string name.